Inserting a company record and then inserting a company by person and tax year in the same data-access instance sends the second insert to the wrong stored procedure, because both insert builders share one cached command and the second builder just returns whatever was built first. Each insert should always run its own procedure with its own parameters, whatever order the inserts happen in.

GetInsertCCmd and GetInsertCNTYCmd both store their result in the same insertCmd field, and each only builds when insertCmd is null. So once either has run, the other hands back a command still aimed at the first procedure, sp_add_Company or sp_add_Company_By_PersonId_n_TaxYear, with that procedure's parameter set. The existing comments even treat this as intended, and the note on @TaxYear says a TaxYear value is accepted because both declare it under that name. That only means the wrong procedure runs without complaint. Other source columns fall back onto the wrong parameter list. I could give each builder its own field, which is cleaner. But other code may read insertCmd directly, for example when wiring up an adapter's InsertCommand, so that needs a look first. The smaller fix keeps the shared field and has each builder rebuild when insertCmd is null or its CommandText is not that builder's procedure name.

This means alternating calls rebuild every time. That costs a little but is correct. The misleading comments need rewording, and the @TaxYear note should go. Any other builder that writes insertCmd probably needs the same check. A test should call the two builders in both orders and assert each returned command's CommandText and parameter names. It should also assert that repeated calls to the same builder return the cached instance.